When a loco is handed to the joystick, a centred, untouched stick must not override a speed set from somewhere else. Right now that guarantee has no coverage. I want a regression test, so that a loco running at a speed the user set in the GUI keeps that speed.

The joystick handling probably polls the stick at a fixed interval. From the new test's comment, that interval is 500 ms. If each poll pushes the stick's position to the loco, a centred stick would keep writing zero. Any speed set through the GUI or another client would then be wiped out within one poll. This change only adds a test. It does not touch the joystick code, so whether the current behaviour passes still needs a look.

The test gives the joystick control of loco 1000 via GiveJoystick and LokControl, then sets Lok.Speed to 30. It sleeps for 1500 ms, which spans several polls, and asserts the speed is still 30. A fixed sleep is crude, but there is no event to wait on when the expectation is that nothing happens. Afterwards it sets the speed back to 0 and uses LocalServer.WaitFor to confirm the reset, so later tests start from a stopped loco.